The value entry dialog (Form5) only accepts whole numbers. Values such as a progesterone of 3.9 or a strip thickness of 7.5 mm cannot be entered exactly, so charts record wrong values. The dialog should accept one decimal place, and the chart cell should show the value with that decimal, for example "250.0".

Today the GAND2 NumericUpDown on Form5 is limited to 0 through 100000 and has no decimal places. Its doc comment says exactly that. So the control rounds anything typed, and 3.9 becomes 4. That matters because the protocol logic branches on values like 3.9 versus 4. The fix that fits the control is to set DecimalPlaces to 1. I keep the same range of 0 to 100000 and still use the Decimal Value. Since the cell takes the control's displayed text, whole numbers will now come through as "250.0" rather than "250". I update the summary comment to state this.

This changes what existing tests expect. The cell-entry loop in ChartTests should compare against n.ToString("F1") instead of CStr(n). The P21 progesterone check should also assert that entering 3.9 leaves "3.9" in the cell, formatted the same way. Code that parses cell text back to numbers probably still needs a look, to confirm it copes with the trailing ".0".